The test helpers that build the missing parts of prefabs and scenes are written several times over. The online-battle helpers, the match kit, the UI helpers and the 5v5/ranked flow each have their own way to add a child object or fill a script's widget fields, and these copies differ in small ways. I want one shared way to do this, so a fix or change applies to every suite. The online helper's frame wait should also allow more frames before it gives up, because other suites are about to depend on it for longer waits.

At the moment the Online helper has its own private Child method, which always creates a new GameObject under the parent. Prefabs guards most of its calls with Find checks, or with a check for an existing UILabel on the tip, so that a second run does not add duplicates. The match kit has a different Child that walks a slash-separated path and creates only the missing pieces. Ui has Build and Script, which parse "a/b:Type" specs. Flow has Prefab and Fill, which put each widget under a holder. These are four variants of one idea, and they will drift apart.

I'm moving all of this into one shared helper, Parts, with Load, Child and Wire. The other suites are switching to it too: the match kit's Fighters, Ui's TipsPrefab, and Flow. In Online I drop the private Child and call Parts.Child everywhere it was used. That covers the tip background, the rank5v5/Label_info pair, the label3 object under the UIRoot, and the rows built in RankBoard. I could keep the local copy, since it works, but then the duplication this task is meant to remove would stay in place. One thing to check is behaviour. The old Online.Child always appended a new object, while the shared one probably finds an existing child before it creates one. Under the guarded calls the result is the same. In RankBoard the rows, with their Label1, Label2, bg and mvp children, could be reused rather than duplicated if the board is built twice. That is probably better, but I need to confirm that the list of row labels still comes out at the right length when a label component already exists.

FramesUntil is also becoming shared. Ui.Fund is changing to wait through global::Online.FramesUntil for UserDataManager's sync to reach SynchronizedFinish, instead of using its own Reply loop. I'm raising the default max from 100 to 200 frames to give that wait and the others more room. The limit still only caps the loop. FramesUntil returns quietly when the condition never becomes true, so a stalled wait shows up later as a failure somewhere else. That is worth keeping in mind when reading such failures.

Tests should pin down a few things. Prefabs should be safe to call twice without duplicating the tip's bg, the rank5v5 child or label3. Each rank board should still hold exactly its row count, 6 or 5, in m_rankList, with an mvp only on the first row. Funding and the battle waits should still finish within the new limit.